The three domino game variants (words, letters and pictures) each carry their own private copy of the same logic. Each builds the 45 domino pairs from the 9 chosen items. Each formats the comma-separated description written to the history log when a new game starts. The word and letter variants also each find the widest item and place it as the double on slot 12, with the font sized to fit it. The copies differ only in which array they read. Any fix has to be made several times and can drift apart. The shared behaviour should live in one place, and every variant should behave exactly as it does today.

Today the word variant's new-game routine calls a parameterless private `DominóSzópárokBeállítása()` and logs "Új játék: " plus a private `szókészletLeírás()`. Both read `kiválasztottSzavak` directly. Its override of `LegszélesebbSzóKeresése` creates a temporary `Label` and measures each word with `GetPreferredSize`. It keeps the index of the strictly widest word, so the first one wins on a tie. It then puts a doubled `ClassSzópár` of that word into `dominóHelyek[12]`, calls `FontBeállítás()` and disposes the label. The letter and picture variants contain the same bodies over `kiválasztottBetűk` and `kiválasztottKépek`, and the picture variant has no widest-item override of its own.

The duplication is the whole problem. The loops and the Label measurement are identical apart from the array. The natural home is the common base class, because `dominóSzópárok`, `dominóHelyek` and `Controls` already live there. I'm adding three base members that take a `ClassSzóÉsKép[]`: `DominóSzópárokBeállítása(elemek)`, `LegszélesebbElemADuplára(elemek)` and a static `Leírás(elemek)`. I pass the array in rather than adding an abstract "selected items" property, because the three subclasses name their fields differently. Passing an argument keeps their selection code untouched and is the smallest step. The `LegszélesebbSzóKeresése` override stays, but it becomes a one-line call. That way the hook point and the picture variant's behaviour don't change.

This only works if the three arrays are typed as, or convertible to, `ClassSzóÉsKép[]`. The old code already handed their elements to the `ClassSzópár` constructor and read `.Szó`, so that is probably true, but I'll check the field types. The pair array is still fixed at 45, which assumes exactly 9 items. I'm keeping that as it is rather than changing behaviour in a refactor. With `Size` and `Label` gone from the word file, its `System.Drawing` using becomes unnecessary, and the same goes for the letter file. `System.Windows.Forms` may still be needed for other code.

A test should check that 9 items give 45 pairs in the same i ≤ j order, each with `Használt` false. It should check that the log text is the items joined by ", ". It should also check that slot 12 gets the first widest item, doubled, in both the word and letter games.